Several configuration screens (fiscal device, customer display, payment terminal, receipt and e-mail) take a string back from GetSettingsLevel and pass it to FormatRemoteConfigurationHeader. That local is called objectType in these screens and customerNumber in the issuing screen. Neither name says what the value is: the cash desk's text representation, which goes into the remote header. The misleading names make the level-choice flow harder to follow and invite misuse. The variable should be named clearly and the same way in every screen, and the header comment should match. Nothing the user sees should change.

Each of the five configuration methods follows the same pattern. It loads the local view. It asks IsApplicationConfigurationLevelChoiceAllowed whether a level choice is offered. If so, it calls GetSettingsLevel, which returns the chosen SettingsLevelEnum and fills a string out parameter. When a level comes back, the view is reloaded for that level. Later, if the choice was offered, the header is built by FormatRemoteConfigurationHeader from the view and that string. Otherwise FormatLocalConfigurationHeader is used. The string lives in a local called objectType, and one comment says the remote header needs "the objectType returned by GetSettingsLevel".

The trouble is the name. The value is not a type of anything. It is the text that identifies the cash desk in the remote configuration header. The issuing configuration screen, in another file, holds the same value in a local called customerNumber, which is just as wrong. Someone reading either method would guess the wrong meaning and might pass the value somewhere it does not belong. The fix is to call it what it is, cashDeskStringRepresentation, everywhere it appears. The comment that names the variable changes with it.

The code itself suggests bigger moves. The five methods are near-copies and could become one generic helper. GetSettingsLevel could also return the level and the string together instead of using an out parameter. Both would touch the control flow and the signature of GetSettingsLevel, which probably has other callers that still need a look. I only want the meaning to be readable, with no risk of changing behaviour. So I am keeping this to a rename: the declaration, the out argument and the header call in each method.

On edge cases, nothing moves. The local still starts as null. It is still filled only inside the yesNoView != null && yesNoView.Value branch. The remote header is still chosen under that same condition. So the null value is never handed to FormatRemoteConfigurationHeader on the local path, just as before. Whatever GetSettingsLevel writes when it returns a null level is still passed through the same way, and the else branches stay untouched.

The same rename goes into the issuing configuration method, where customerNumber becomes cashDeskStringRepresentation in the declaration, the GetSettingsLevel call and the header call. That way every screen that builds a remote header uses one name for one concept. The neighbouring files are getting similar readability work in the same pass: tmpvw-style names become names that say which validation they hold, a bare 9 passed to ShowWindowAsync becomes SW_RESTORE, and a redundant IWindowManager cast is dropped. I should also check for any other GetSettingsLevel callers with an odd local name, so the naming stays consistent.

Since this is a pure rename, the test is mainly that everything still compiles and behaves as it did. A useful check would cover one of these screens with the level choice allowed and a level picked, and confirm the header text is the same as before. It should also run the case where the choice is not allowed and confirm the local header is still used. If there is coverage around FormatRemoteConfigurationHeader, it should keep passing unchanged, because nothing about its inputs differs apart from the caller's variable name.